The IPA import treatment has no way to say which remote service runs the actual import. It needs one, wired to the IPA exchanges service's import operation, in the same way the dashboard and report-generator-settings exchange treatments name theirs.

The IPA treatment belongs to the ordered-treatments integrators, and its contexte is typed on DefinitionEchangeIpa. Right now it does not name the remote service delegate that the integration infrastructure calls. The TDB and ParametrageGE treatments are getting the same private static method, Integrateur_AddServiceDistant. It returns a Func that takes the typed ContexteEchangeBasique and a Guid and produces a BusinessResult<ParametreRetourEchangeBasique>. That hook is probably resolved by name, probably by reflection or a convention in the base integrator, so the name and exact signature must match the siblings. I still need to look at how the base integrator finds it.

I return ServiceProviderHelper<IEchangesIpaService>.Instance.ImporterIpa. I fully qualify the interface instead of adding a using, which keeps the file's imports untouched. ImporterIpa's parameters and return type must match the Func exactly, or the method group won't convert. A test should confirm that running an IPA treatment reaches ImporterIpa with the context and Guid, and passes its result back.